Connecting to a serial port never completes: the connect call stays pending for as long as the connection is open, so callers cannot find out that it succeeded or carry on. Connect should return its result promptly while data keeps being read in the background. Disconnecting on purpose should end that reading quietly, not report a connection error.

Right now the connect method awaits the Task.Run that holds the polling loop. That loop only ends on cancellation or after a read failure, so the await blocks the caller for the whole life of the connection, and whatever result follows it probably never arrives in time. I'll start the loop without awaiting it and discard the task. Once the loop runs on its own, it can't keep reading the _readingTaskCTS and _serialPort fields. A disconnect followed by a new connect would swap those fields under the old loop, which would then poll the wrong token or port. So I'll capture both into locals before starting the task and use only the locals inside it.

Running detached also changes what cancellation looks like. Disconnecting probably closes the port, and a pending ReadAsync or BytesToRead then throws. Today any exception reports Error and calls DisconnectAsync. In the catch I'll check the captured token first and break out quietly if cancellation was requested. Real failures still report Error and then disconnect. A test should check that ConnectAsync finishes with true within 2000 ms while the board keeps the link open, and that Disconnect afterwards works.